The library's shared enums do not build against the code that uses them. Screens, item handling and tests refer to members under many spellings the enums do not define, such as DataTypeId.FLOAT or DataTypeId.UNSIGNED, and alternative names for connection, applet-item and data-modified states. Each failed reference stops compilation, so nothing can be built or tested. Every spelling in use should resolve, and a spelling that means an existing member must have that member's exact value. Existing names and values must stay unchanged so current comparisons and stored values still work.

Several enums in this file are narrow. The connection-state enum ends at DisConnecting = 3 and also has members such as Connected and NotConnected. The applet-item state flags end at APPLETITEM_STATE_DIRTY_TO_FILE = 0x0200. The data-modified state has VALID_DATA_NOT_MODIFIED, INVALID_DATA_MODIFIED and VALID_DATA_MODIFIED = 4. DataTypeId ends at DataTypeId_None = 64. The callers do not use these names. They write ONLINE, Disconnected, UpdOk, Modified, DIRTY, FLOAT, UNSIGNED, Boolean, String and many other forms. Each of those is a compile error, which is why the build fails.

I could rewrite every caller to use the canonical names. The spellings are spread widely, though, and other enums in the library have the same problem, for example ResponsibleForUploadDownload, the limit enum and the access-flag enum. I prefer one place per enum that maps each alternative spelling onto the member it means. C# allows two enum names to share a value, so ONLINE = Connected and FLOAT = DataTypeID_Float compare equal to the canonical member. Any value already stored or passed around still means the same thing. A separate enum for each caller would break type compatibility, so I am not doing that. I am not renaming or renumbering any existing member.

Some spellings have no existing member to stand for. ENUMERATED, BitEnum, DATETIME, CURRENCY and similar names get their own values, 9 to 27, so they do not accidentally equal a real type. Problem in the applet-state flags gets 0x0020 for the same reason. Before I settle on these numbers, I still need to check that none of them matches a value an existing DataTypeId member or state flag already uses. If one does, it would silently turn into an alias. Some mappings are judgment calls from how the callers read, for example ENABLED and DIRTYNOTDOWNLOADED → VALID_DATA_MODIFIED and DTCDATA → INVALID_DATA_MODIFIED. Where a name is unclear, I map it to the closest state and keep the value the same.

Duplicate values have side effects I have to accept or look for. ToString on a value with several names can return any of them, so code that logs an enum name or compares name text could change. Enum.GetNames now returns more entries, so any UI that lists every name, or any serializer that writes names, needs a look. A switch that uses two names for one value gets duplicate case labels and will not compile. Where that happens, the switch has to keep only one of them. Enum.Parse accepts every spelling, which is what callers want.

This change belongs with the others in the same set. Sibling enums in the library gain aliases in the same way, new enums such as ConnectionState, DataSource, StateInfo and DeviceDiagnosisStatus are added, and one file drops an unused using directive. The remaining callers still need checking after the build to confirm that every spelling now resolves.

Tests should pin down that each alias equals its canonical member, for example DataTypeId.FLOAT equals DataTypeID_Float and UNSIGNED equals DataTypeId_UInt. They should also check that the freshly numbered members are distinct from every pre-existing value. The new SVItems test in the same set registers items with DataTypeId.FLOAT and UNSIGNED. It expects the first registration's data type to survive a repeat under a different type, and that test only compiles once these aliases exist.